ThreadTraceLogger and TraceLogger are each declared in several files, with different base classes, trace source fields and message lookups, so the types don't fit together. Each should be one logger whose methods all send Information events through a single shared trace source that a listener can watch.

Right now this file declares ThreadTraceLogger as a full sealed class deriving from TraceSourceOwner. It traces through a field called ahz and gets its format from ResourceStrings.ami. Another file declares the same class again, deriving from TraceEventSinkBase and using AppTraceSource and ResourceLookup.amh. TraceLogger has the same problem across two more files. Two full declarations of one class with different bases can't coexist, and even if they could, a listener on one source would miss the other methods' events.

I'll make each declaration partial and let the base come from one place only. The other ThreadTraceLogger part names NativeArgument, so this part leaves out its base list. Every method then calls TraceEvent on the inherited traceSource, with formats from Messages.amh. I could merge the files instead, but partials keep each method where it already is. The key -1438588380, the Information type, id 0 and the argument order stay the same. I still need to check that Messages.amh resolves these keys to the formats the old lookups produced. The comment about TRACE matters because TraceEvent only survives in builds where TRACE is defined.

A test should attach a listener to traceSource and assert that each method, TraceThreadEvent included, raises exactly one Information event. It should also assert that LogMessage's line splits into thread id, local time and message.